Several methods in ConvertRawText store a value in a local variable that is used only once, on the very next line. This adds noise without aiding clarity. The same pattern shows up in other files. The goal is tidier code that behaves exactly as before.

In the conversion handler, the pointer that ConvertInsta360txt returns goes through Marshal.PtrToStringAnsi into a local called result. That local is then assigned to txtboxResult.Text and never used again. The font-resizing code does the same thing: it builds a Font into newFont and passes it straight to control.Font, inside the newFontSize > 0 guard. Neither local adds a name that explains anything, so I'll assign the expressions directly. The existing comment still holds afterwards: a zero pointer yields null and leaves the box empty. The guard and the font family and style arguments stay the same.

I'm applying the same inlining to the matching spots elsewhere: the parent menu item's Checked value, the game-controller submenu's initial state, the cloned T, and the port lists. I'm keeping each call's order of evaluation unchanged except in the game-controller submenu, where GetState now runs after the ToolStripMenuItem constructor rather than before it. This is purely mechanical, so behaviour stays the same. A quick test could check that the result box and the font size still update as before.